The registry wrapper in this VCL compatibility layer exposes public members that nothing in the project seems to call: the key-creating method and the expand-string writer. Along with similar unused helpers in other units, they enlarge the public surface that has to be documented, maintained and kept correct. Trim the registry class to the operations the project actually uses, and keep reading and writing behaviour unchanged.

The registry class currently has a CreateKey(string Key) method. It opens Root().CreateSubKey on the full path and returns whether the key came back non-null. On any exception it throws an ERegistryException built from the SRegCreateFailed resource string. The class also has WriteExpandString, which stores a value as RegistryValueKind.ExpandString. This cleanup pass also covers other units: unused image-list, class-registry, canvas and hint helpers. I think these two registry members fall in the same group, dead public API. I will remove them outright and not mark them obsolete, since keeping them only postpones the work.

Before deleting anything I still need to search the whole solution for callers of CreateKey and WriteExpandString, including calls through reflection or from designer code. I also need to check whether SRegCreateFailed is used anywhere else. If it is not, it may be orphaned, but I will leave it alone for now. The members next to them stay untouched: WriteString, WriteInteger, WriteBool, the readers and CloseKey. A build of the whole solution should pin this down. So should a short test that writing and reading back a string, integer and bool through the remaining API still works.